The SCF830E code that picks between USB and Modbus paths in this file still uses the old connection mode names (UsbMode, ModBusMode, ModBusTCPMode). The shared DeviceIXTANIX connection mode now uses USB, RTU and TCP, as the USB device class and the other SCF830E file already do, so this file no longer lines up and the project probably won't build. These checks should use the current names and keep choosing the same routines: USB for USB, and the Modbus routine for both RTU and TCP.

In this file, EEPROM saving, key reading, OEM configuration reading and OEM configuration writing each check mDevice.GetConnectionMode() against DeviceIXTANIX.ConnectionMode and branch. The USB branches compare against UsbMode. ReadParamConfiguracion has an else-if that sends both ModBusMode and ModBusTCPMode to ReadParamConfiguracionModBus. The connection mode has been unified across the communication layer. UsbDeviceIXTANIX sets Mode to ConnectionMode.USB, and the sibling SCF830E file compares against RTU and TCP where it used MODBUS_RTU and MODBUS_TCP. The old names in this file therefore probably no longer exist, and it needs updating to match.

I could keep the old names as aliases inside the enum so this file compiles untouched. That would leave two spellings for each mode, and the other SCF830E file has already moved to the new ones. I'd rather use one set of names everywhere: UsbMode becomes USB, ModBusMode becomes RTU, and ModBusTCPMode becomes TCP. The behaviour must not change. The null-device check still throws NoDeviceConnectedException before any mode test. Both Modbus transports must still reach the same Modbus routine, so the OR in the configuration read has to cover RTU and TCP together. It must not collapse to just one of them, or TCP devices would quietly miss the read. The else branches of GrabarEEprom, ReadClave and WriteParamConfiguracionOEM also need a look, in case they test a Modbus mode by name in code I'm not touching here.

A test should pin down the dispatch. A device reporting USB should hit the USB routine. A device reporting RTU, and one reporting TCP, should each hit the Modbus routine for the configuration read. With no device set, the call should throw NoDeviceConnectedException. Beyond that, a full build is the main check that no other reference to the old names is left.